A TabStrip still lets users pick a tab that the modal layer is holding back. The case is a dirty screen's other tabs, such as WooCommerce Import while unsaved. Those tabs should not be choosable until the screen is clean again. A ViewOnly tab, such as an anonymous client's Main tab, must stay choosable.

Today Tab.IsSelectable only checks that ControlPermissions.CurrentLevel is at or above PermissionType.ReadOnly. So a tab whose modal permission is View still counts as choosable. WooCommerce Import sets View on its other tabs while it is dirty, but the strip ignores that. Client Details sets ViewOnly through the state permission on an anonymous client's Main tab. That tab has to stay selectable, so I can't simply raise the level threshold. The distinction has to be whether the modal layer is holding the tab back. I add Not ControlPermissions.IsModal to IsSelectable and extend the Tab summary to match. I still need to check how IsModal is computed, and that it clears once WooCommerce sets Edit again.

The test builds a strip with Main and EventLog_WooCommerce, selected on Main. It sets StatePermissionType ViewOnly on Main and ModalPermissionType View on the event log. It then checks three things. The event log is not enabled. SelectNext leaves Main selected. Switching the modal permission to Edit re-enables the event log while Main stays enabled.